Excel extraction misplaces or drops data when a sheet's used range does not start at A1. Cells are read from the wrong offset, so some values are lost or shifted into the wrong positions. Every cell in the used range should be extracted correctly, whatever its position on the sheet.

Right now the loop takes its starting row and column from wSheet.UsedRange.Cells.Row and .Column and steps each back by one when it is greater than 1. It then iterates from that start up to the count plus the start. Indexing through UsedRange.Cells is relative to the range's own top-left cell, so those absolute sheet coordinates are the wrong base. With an offset range, the loop starts partway into the range and runs past its end. The leading cells are skipped and blank cells outside the range are read in their place. The comment's example (a range starting at row 3 with 4 rows reads rows 2 to 5) is exactly the faulty behaviour, described as if it were intended.

Cells[1, 1] is the used range's top-left, so I can set iRowStart and iColStart to 1 and keep the existing loop bounds. That covers r from 1 to irowAllCount, which is every used row. The other option, converting to absolute coordinates and indexing the worksheet instead, needs more changes than this. For the test, I'm making the sample.xls assertion exact: it should equal the whole output, including the offset "C4  D4" sheet, not just check the prefix.